Saving an Item to DRM text writes its image path as the fifth field. On load, that path is passed to the Item constructor as the item type, so the item is not rebuilt with its texture and effect. Items should come back identical after a save and reload.

Today generateDRMString writes this.obj.imageLocation as the last field. parseDRMString reads that field into locLoc and calls new Item(locLoc, content, locX, locY). The constructor expects a type name such as "MedKit", and that type is what picks the texture and the effect. So the reload feeds an asset path where a type name belongs. The fix is to write this.type instead. The parser already hands the field to the constructor, so it needs only its comment corrected, and the doc comment on generateDRMString should say "type" instead of "image". I could instead keep the path and work the type back out from it, but the type is the value the constructor takes, so storing it directly is simpler.

Two cases need care. The trailing comma before "|" must stay, because the parser reads each field up to the next comma. A type name containing a comma would break that reading, but item type names probably have none. In the PhysicsObject parser, imageLocation is also set after loading the texture, so a regenerated string probably keeps its path.

A test should build an item, serialize it, parse it, and check that regenerating the string gives the same text. A MedKit created at a fixed position is a good case.